Each test class in the Showcase test project has its own private helper for finding a button by its visible label and clicking it. They go by different names and behave slightly differently: some match only string content, one also reads a TextBlock's text, and only one pumps the dispatcher after clicking. Tests therefore find buttons in inconsistent ways, and every new test file copies yet another variant. I want a single shared way, usable from any test class, to find a button by the text it shows and to click it. Lookup and click behaviour should then be the same across the whole suite.

In this file, XamlFeaturesTests has a private ButtonShowing(root, content). It walks TestApp.Tree(root) for Button instances and returns the first whose Content equals the given object. Elsewhere, InteropTests has a Click that matches ButtonBase on string content and clicks without pumping. Controls1Tests has Showing, which matches ButtonBase on string content or a TextBlock's Text, and a Click that pumps afterwards. Another file calls ButtonOf, whose definition I still need to check. These are three or four copies of the same idea, drifting apart.

I'll put one ButtonShowing and one Click on TestApp, next to Tree, Find and Pump, which every test already uses. Then I'll delete the local copies and point the callers at the shared ones. In this file that means dropping the private ButtonShowing and calling TestApp.ButtonShowing at each site: the "VIEW SOURCE..." click, the "Add" click in the Binding3 test, the "++"/"--" clicks, and "Show Visual Tree". Every caller here passes a string literal, so a string label is enough. The result only needs PerformClick, and ButtonBase already offers that.

The shared version has to be the most permissive of the copies. It should match ButtonBase rather than Button, because InteropTests clicks items in a ContextMenu and a child window. It should also accept a TextBlock's text as well as plain string content, as Controls1Tests needs. Whether the shared Click pumps the dispatcher needs a decision. Controls1Tests relied on the pump, and InteropTests did not pump, so I need to check that pumping doesn't disturb the interop assertions on Messages and ExecutedScripts. Lookups still take the first match, which is what the repeated "++" clicks rely on. A missing label still throws from First instead of returning null, so the Assert.NotNull checks in the "cards without handlers" test behave as before.

No new tests are needed. The existing ones pin the behaviour: "VIEW SOURCE..." yields the expected XAML path, "++" twice then "--" leaves MySampleDependencyProperty at 1, the "Add" button appends a Person named "Ada", and the context-menu and child-window clicks still resolve. If all of those keep passing, the unified helper covers what each local variant did.